When a skill gets reserved more than once, each reservation adds another reserved-effect VFX under the skill icon. The old ones are never cleaned up, so effects stack and stay visible. Each skill slot should show at most one reserved effect at a time.

Right now, the branch that marks a skill as reserved instantiates the "Prefabs/Effects/VfxSkillReserved" prefab under `_objSkillIcon.transform`, then zeroes its local position and sets unit scale. Nothing holds on to that GameObject. So if the same path runs again for the same slot, a second copy is parented on top of the first, and the first becomes unreachable. That is where the stacking comes from.

The smallest fix is to keep the instance in a private field on `SkillInfoType` and destroy the previous one before creating a new one. I'm choosing to replace the effect rather than reuse it, so the prefab's animation restarts the same way it does today. `Destroy` is deferred until after the current Update loop but before rendering, so the old effect is never drawn alongside the new one, which is fine. I haven't checked other paths that might clear the reserved state, such as despawn or `_flagForDespawn` handling. Those probably should also destroy the tracked effect and still need a look. A test should reserve the same slot twice and assert that exactly one VfxSkillReserved child exists under the icon.